Calling MakePersistent on a CoroutineManager copy when a persistent one already exists should always remove that copy and keep the first as CoroutineManager.Instance, however many duplicates appear. Today only the first duplicate is reliably handled, so a later copy could take over the instance.

The current test makes one persistent manager, checks that its object is named "_Persistent.CoroutineManager", then adds a single copy. It asserts that the copy's component is gone and that the first manager is still Instance. That covers exactly one duplicate. I suspect that getting rid of a duplicate changes the shared instance record, probably through a destroy or teardown path that clears or overwrites Instance without checking it belongs to the dying component. If so, the next copy finds no instance and makes itself the persistent one. I still need to check how MakePersistent and the teardown handle Instance, and make sure only the real instance ever clears it.

The test should create duplicates in a loop, twice is enough, and for each one assert right after MakePersistent that its CoroutineManager component is gone. After the loop it should assert that the original is still Instance, then destroy the original's object as before.